Many ERP sync adapter files, including this one in the A8 V993 namespace, carry using directives for namespaces they no longer use. This clutter hides real dependencies and produces IDE warnings. These dead imports should go, and behaviour must stay exactly the same.

This file imports RALDALIN.Client.Dal, Infrastructure.Serialization, Infrastructure.Utilities, Model.IFace and RALDALIN.SDK.Synchronization. Nothing in the body appears to resolve a type or extension method from them. The kept imports are Sync, CustomEx, ERP.Interface, Infrastructure, DataBase, Extension, Log, Model, APIParam, QueryResult and the System namespaces. Those seem to cover everything actually referenced. Sibling adapters across the A8, HH, SP, YY, FZ, GM and S3 folders have the same problem, so I'm cleaning them all in one pass rather than one file at a time.

The risk with using directives is extension methods and ambiguous type names. Removing an import can silently break a call that resolves through an extension in that namespace. I'll rely on the compiler or IDE unused-using analysis rather than judging by eye. I won't touch project references, because other files may still need those assemblies. No new test is needed. The check is that the solution builds with no new errors and the existing sync tests still pass.